Additions (Hinzurechnungen) are read with their own price index but nothing to index them against. Their indexed value therefore does not reflect the case's end price index, the one the marital gain calculation uses. For example, a 10,000 gift at index 80 in a case whose gain runs from 80 to 120 should show 15,000. The additions list should show values indexed to the case's end index, matching the gain calculation.

When the additions list is filled, each IHinzuRech item becomes an EFHinzurechnungenDaten carrying its rounded value, date and PreisIndex. No end index is set. The indexed value presumably derives from PreisIndex and an end index, so without that end index it cannot come out right. The right end index is the case's own, from its marital gain details (Zugewinn, EndVermIndex). So I read it once before the loop through IZugewinnDetailDataHandler.ReadDetails(startContext).PreisindexEnde and assign it to every item as PreisIndexEnde. I don't compute an index per item or keep a separate setting, because the gain calculation already takes its indexed values from there and the two should stay in agreement. The value is a nullable decimal, so a case without gain details probably just yields no end index. How IndizierterWert handles null still needs a look.

The test pins this down. The stored case gets a Zugewinn row with indexes 80 to 120 and a VMVerwalt entry for person 2. Then an addition of 10,000 at index 80, read for display, must have an IndizierterWert of 15,000.